When saving the game style setting fails, for example because the cloud call throws, the activity popup stays on screen and the view model stays marked as executing. The user is stuck and cannot retry. The popup should always be dismissed and the command re-enabled, whether the save succeeds or fails.

The save handler awaits `_cloudApi.PutUserTrainingSetupAsync` with the selected style. It then updates `_dataCache.UserTrainingSetupModel.GameStyle`, stops `_settingsStateMachine` and starts the `MainMenuStateMachine` with `BalanceTrainingSettings`. Only after all that does it call `_popupServices.HideActivityPopup()` and set `Executing` back to false. If any awaited step throws, with the network call the most likely one, those two cleanup lines never run. The popup stays up and `Executing` stays true, which probably blocks the command from running again.

I'll wrap the API call, the cache update and the state-machine transitions in a try, and move the popup hide and the `Executing` reset into a finally. I don't want to swallow the exception here, so there is no catch. Error reporting can stay wherever it lives now. Because the cache update still comes after the awaited put, a failed save leaves the cached style unchanged. A test should make the cloud call throw and check that the popup is hidden and `Executing` is false. It should also check that the cached `GameStyle` is unchanged and the state machines are not switched.